When restock and quick stack run in the same frame from the same spot, restock can fail to reach chests that lie inside its own range. This happens when its configured range is larger than quick stack's, for example a chest 15 m away with RestockRange set to 20. Restock should always search its own configured radius, whatever other feature scanned just before it. Otherwise users who raise one feature's range see it silently ignored.

GetNearbyContainers keeps one shared _cachedContainers list. If it is called again within 0.25 s, less than 0.5 m from _lastScanPos, and with the same _lastPlayerID, it returns that list without querying again. The radius is never part of that check. So a quick-stack scan with a small radius fills the cache, and a restock press straight after, asking for a larger radius, gets the short list back. Any chest between the two ranges is missed, and the reverse case returns too many containers.

I will store the radius alongside the other cache-key fields. It starts at -1, so the first call still scans. A hit will now require the radius to match exactly. Equality on floats is fine here because callers pass the same config value each time. Dropping the cache altogether would throw away the per-frame saving, and keeping one cache per radius seems like more than this needs. The doc comments have to say four conditions instead of three. The same helper exists in another file and needs the identical fix. The test should put the chest at 15 m with RestockRange 20, run DoQuickStack first and check that the player's wood was not stacked into the chest, then press the restock key in the same frame and check that the arrows are topped up to 50 while the wood stays unchanged.